The generated business transaction classes for the data sheet question edit step cannot be extended from a separate hand-written file. Today, adding members means editing generated code, and a regeneration wipes those edits. These files also still import the CodeMadeSimple.Common namespaces even though we want that library out of the template layer. The base transaction, its input and its output should be open to extension alongside the generated code. Behaviour must stay exactly as it is, and the stale import should go.

Right now this file declares three plain, non-partial classes. The first is the abstract InitDataSheetQuestionEditModelBusinessTransactionGenerated. Its constructor registers the name "BusinessLine.DataSheet.InitDataSheetQuestionEditModel", and it derives from BusinessTransaction. The other two are the input class, which carries BusinessItemOutlineId and DataContainerId, and the output class, which carries QuestionnairePimRegistryList and SelectedPimRegistryName. Because none of them is partial, the only way to add a member is to change the generated source. The file also opens with using CodeMadeSimple.Common.

I'm marking all three classes partial rather than adding another layer of derived classes. The hand-written subclasses such as InitDataSheetQuestionEditModelBusinessTransactionOuput already exist as extension points. Partial lets extra members sit next to the generated ones without changing the inheritance chain or any callers. Base types, the constructor, the transaction name and the properties all stay as they are. The same approach applies across the other generated transaction files so the template layer stays consistent. For the import, I still need to confirm that no type here resolves through CodeMadeSimple.Common. CustomList most likely comes from Fenlalio.CommonLibrary.Collections, but the compiler will settle that.

One edge case worries me. Another file declares classes with the same names in the same namespace but with different members and its own constructor. While those classes are non-partial, a shared compilation would fail loudly. Once they are partial, the declarations would silently merge, and the duplicate constructors would then clash, so I need to check that the two files belong to different projects. A build of the affected projects is the main check. Beyond that, a test should confirm the transaction still registers under the same name and that a fresh Output is created on each run.